The feedback submission record's timestamp fields are named CreatedAt and UpdatedAt. Their values are always UTC, but the names don't say so. Rename them so the UTC convention is explicit wherever the record is built or read. This prevents callers from treating these values as local time.

The store reads rows back by column position. It wraps columns 11 and 12 in new DateTime(ticks, DateTimeKind.Utc), so the values it hands out are already UTC. The tracker fills the same fields from DateTime.UtcNow. Both producers agree, but the record's named constructor parameters, CreatedAt and UpdatedAt, don't carry that guarantee. Renaming them to CreatedAtUtc and UpdatedAtUtc makes the UTC convention part of the name.

This is a rename only. The kind-forcing conversion and the column ordinals stay exactly as they are. Every site that constructs the record with named arguments has to follow, which covers at least this store and the tracker. Consumers that read the properties probably need updating too, and I still need to check any serialized shape for a wire-name change. A test should check that a stored-and-reloaded submission comes back with DateTimeKind.Utc on both timestamps.